In the retry handler, the dictionary sent with the "Game over" Flurry event is named `articleParams`. Nothing here is an article, so the name misleads readers. It should get a name that fits what it holds. The event name, key and value sent must not change.

In `retryGame`, the code logs "Retry" and then builds a `Dictionary<string,string>` holding one "Distance" entry, set from `ScoreManager.score`. It passes that dictionary to `FlurryAndroid.logEvent("Game over", ...)`. The dictionary is called `articleParams`, which has nothing to do with articles. I'm renaming it to `parameters`. This is part of a wider cleanup of unclear local names, such as `append`, `some`, `nowTime` and `go` in the tweet, cart, timer and continue scripts. A more specific name like `gameOverParams` would also work. I'm keeping it plain because the variable only lives for three lines next to the call that uses it.

The rename stays inside the method, so no other code depends on this local. The event name, the "Distance" key and the string made from `ScoreManager.score` stay exactly the same, so Flurry receives the same payload. There's no logic to test. The check is that the project still compiles and that a retry still sends "Game over" with its Distance value.